The queued-command code carries redundant casts and temporaries that add noise and hide intent. Examples are `this` being cast to the listener interface it already implements before each `Execute` call, and a result that is stored in a local only to be returned on the next line. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

In several places the class passes itself to a command's `Execute` with an explicit cast. It uses `(ILrdMediaDeviceCommandProgressListener)this` for `cmd`, `this.cmd` and `tcmd`, and `(ILrdMediaCommandProgressListener)this` for `vcmd`. Since the class is handed to these methods as that listener type, it probably implements those interfaces directly, so the casts are implicit conversions and add nothing. Dropping them is fine as long as no `Execute` overload set makes a bare `this` ambiguous between the two listener interfaces. I still need to check the overloads on each command type, because if one command accepts both, the cast is doing real overload selection and has to stay. The result getter also assigns `cmd.GetResult()` to a local `aMS` and returns it, which I can collapse into a direct return.

The `bCancel` guards, the catch blocks and the control flow around each call stay untouched. Related tidy-ups elsewhere, such as a redundant `as ILrdMediaAsset` on `info.media`, a `(uint)` cast on `LRDPC_OPEN_SUCCEEDED`, and renaming `aap` to `ConnectSliderCallbacks`, go with this, and any callers of the renamed method have to follow. Because nothing observable changes, existing tests should pass unchanged. The thing worth pinning down is that each command still receives this instance as its progress listener.